Two runtime behaviours are wrong. When a script speaks asynchronously and the voice program is missing or fails to start, the error happens on a background thread with nothing to catch it. The script should instead get a readable "error: …" message on stderr and carry on to a normal exit. Also, when several keys are typed before the script calls wait(), every queued key event shows the last key pressed. Each event should carry its own key.

Today the async branch of Speak starts a thread whose lambda calls BackgroundSpeaker directly. If the voice program is absent, the exception escapes that thread. Speak does not run on that thread, so there is no caller to throw to, and the failure is probably unhandled. I'll wrap the thread body in a try/catch that writes "error: " plus the message to Console.Error. That keeps the error visible without stopping the script. The keyboard worker has a separate bug: it refills one shared emalEvent and adds that same object to IoQueue for every key. Two queued entries are therefore one object, and a late reader sees only the newest key. I'll create a fresh Event per key, reusing emalEvent.Id so it still matches the id that Start returned.

The tests need to pin both fixes. For speech, I rewrite main.emal to do an async write(4, 1, "ciao") and then print read(4, 0). I move /opt/emal/bin/emalspeak aside inside try/finally so it is always restored. I expect exit code 0, output "0", and stderr starting with "error: ". For keys, the existing test only types one key, so it cannot catch the sharing bug. I'll type "pq" while the script spins in a loop to 6000000, so both keys sit in the queue before the first wait(). Then I assert the output contains "q=pq0". That loop's i++ relies on Increment of an integer, which should still work.